The replacement commands in this PCB command file decide whether to run by comparing the current application limit state against members of the limit-state enumeration. That enumeration has been reorganised, and the members these checks use (Viewer and Lite) no longer describe the intended tiers. Each command should again be refused at the same tier as its siblings elsewhere: the shape and object conversions at the viewer-level restriction, and the panel and design-rule-area conversions at the stricter save-restricted tier. This keeps the behaviour consistent across the PCB commands and keeps the file building.

Every Exucecute method in this file opens with the same guard. It compares ApplicationRole.LimitState with a member of ApplicationRole.LimitStateType using greater-than-or-equal and returns CommandResponse.UnOperated on a match. Only after that does it lazily fill its cached replacer field from DetailCommandMode and run it. Most of the commands (free dimension, static copper, footprint, footprint library, jumper, library, polygon shape, component restricted area, copper shape, cutout, drill restricted area, dynamic copper, footprint area, height limit area, polygon, restricted area, route, route restricted area, test land) compare against Viewer. Two of them, the panel command and the design-rule-area command, compare against Lite, which the comments describe as the stricter bar.

The limit-state enumeration is being reshaped, and these comparisons have to follow it. The matching command files use the same pattern, so I am following their lead. The dimension-type commands and the two small single-guard commands move from Viewer to ViewerLimit. The move, error-mark selection and rotate commands move from Limited to CannotSaveLimitUnderReview. So in this file, every Viewer guard becomes ViewerLimit. The two Lite guards become CannotSaveLimitUnderReview, which puts them on the same footing as the move and rotate commands rather than on a tier of their own.

I considered pulling the guard into one shared helper, since it repeats across twenty-odd methods. I am keeping it inline because the neighbouring files keep their guards inline too, and a one-token change per method is easy to review against them. A helper would also hide the fact that two of these commands use a different threshold from the rest. That difference is the thing most likely to be lost in a sweep like this.

The edge case I need to check is ordering. Because the test is greater-than-or-equal, the meaning of each guard depends on where the member sits in the enumeration, not only on its name. The comments say the Lite commands must be refused at a lower level than the Viewer ones. That only stays true if CannotSaveLimitUnderReview is ordered before ViewerLimit, and I need to confirm this in the enumeration itself before relying on it. Some tiers are probably folded together now, since both Lite here and Limited elsewhere map to the same member. If so, a state that used to sit between them is now treated the same as either. I also have to keep the early return in front of the lazy lookup. A refused call must still leave the cached replacer null, so a later call under a fuller state can build it.

The comments in this file still speak of Viewer and Lite. After the rename they will describe tiers by names that no longer match the code, so they should be reworded to the new member names while I am here. I should also search the rest of the project for any remaining references to the old members, because those files will no longer compile.

A test should pin down, for one command on each threshold, the result at the state just below the bar and at the bar itself. Below the bar the command proceeds. At the bar it returns UnOperated, and its replacer field is still null afterwards. A second check should confirm that the panel and design-rule-area commands are refused at a state where the other conversions still run. That keeps the stricter bar for those two from quietly collapsing into the common one.